Looking up or saving a cloud storage token throws a NullReferenceException when the access key is null. A provider with no access key is a valid connection. Both token stores should accept a missing access key and still produce a stable key for that connection, instead of crashing.

Both key builders, the hashing one in SecureCloudStorageTokenStore and Key in InMemoryCloudStorageTokenStore, join providerId and accessKey after trimming each. Trim is called directly on accessKey, so a null access key throws before anything is hashed or looked up. The smallest fix is to use null-conditional access on accessKey in both places. String interpolation renders a null as empty, so a null key normalizes to the same "provider|" string as an empty or all-whitespace key. I think that is right, because none of those three names a real account.

I leave providerId alone because a connection without a provider makes no sense, and failing there is reasonable. Both stores have to change together. The in-memory store's comment promises the same normalization as the secure store, and if only one changed they would no longer agree. The nullable annotations on the signatures, and any callers that guard against null, still need a look. Tests should check that null, empty and whitespace access keys map to the same entry in both stores, and that a real key still maps to a different one.